Several LINQ queries in the Player class take a roundabout path. They wrap each element in an anonymous pair, filter on the cast half, and then unwrap it again. This makes simple "cast, drop nulls" queries hard to read and allocates objects for nothing. The queries cover nearby hostile entities, restored gear enchants, and finding a health potion. They should read plainly and give exactly the same results as they do now.

Three queries in Player share one pattern. In the hostile-entity lookup, each GameObject is wrapped with its Entity component. The wrapped array is materialised with ToArray before it is filtered on existence and distance, and the component is then selected back out. The enchant restoration wraps each nonzero id with its GetEnchantByID result, keeps the truthy ones and unwraps them. The health-potion search pairs each item with its ConsumableItem cast and filters on that. In every case the original half of the pair is never used afterwards, so the wrapper adds nothing. I plan to project straight to the component or cast and filter on that. This drops the intermediate ToArray and the anonymous objects. It matches the cleanup happening in Enemy and PlayerCharacterData, and the redundant casts being dropped in Entity.

The filters keep their meaning. Unity's implicit bool on UnityEngine.Object still screens out missing or destroyed components and failed `as` casts, the distance test keeps its strict less-than against range, and enchant ids of zero are still skipped first. The potion query stays lazy, as it was before. Count and First each enumerate it, just as they already do, so nothing new arises. A test should check that out-of-range or component-less tagged objects are excluded, that unknown enchant ids are dropped, and that only the first health potion gets its stacks restored.